Access to the game's singletons is needlessly wordy. Code reaches the game manager, player, play area, playing window, info popup and config through the generic base type, for example SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance, when each class could simply be named, as in GameManager.Instance. This clutters the spawner, the player, the playing window, the relive window and other scripts, and it makes lines harder to read and review. The wanted outcome is the short class-name form throughout, with no change at all to gameplay, spawning, level pass, relive or UI behaviour.

Right now the virus spawner reads the level row from SingletonConfigInResource<GameConfig>.Instance and the save data from SingleMono<GameManager>.Instance. Its spawn coroutine waits on SingleMono<Player>.Instance.activeState before placing each virus between GameArea's insVirusRangeA and insVirusRangeB. The clear check calls GameManager.GamePass only when levelOn is set, bornLeft is 0, no viruses are alive and the player is in the Game state. The damage path pushes hpLeft/hpTotal to the playing window's FreshLevelProcess. None of that logic is wrong. The problem is only that every one of these calls spells out the generic base.

In C#, a static member inherited from a generic base can be reached through the derived type's name. Creater, Player and others derive from SingleMono<T> with T as themselves, so Player.Instance resolves to the same static as SingleMono<Player>.Instance and behaviour is the same. I prefer this to adding local cached fields or wrapper properties, which would add state and could go stale between levels. Two things still need a look. GameConfig.Instance only compiles if GameConfig really derives from SingletonConfigInResource<GameConfig>, which is probably the case. Windows such as GamePlayingWindow go through GameWindowBase<T>, which probably passes Instance down from SingleMono as well. I also need to check that no class declares its own Instance that would hide the inherited one and quietly change which object is returned.

The same rewrite applies to Player, GamePlayingWindow, GameReliveWindow and the other scripts that use the long form, so the style stays consistent. There is no logic to pin down with a new test. What matters is that the project compiles and that a quick play-through behaves the same: a level spawns, a level passes, relive with gems and with ads works, and the test-pass button still awards coins.